The pool-building code in GamePatternsVeryEasy is very hard to read. Each pattern pool moves its instantiated clones off-screen to x = 1024, and the first pool also sets z to 0. That simple step is spelled out with a one-use integer temporary and a uniquely numbered Vector3 copy in every loop (x0…x12, position0…position13). This noise hides what each loop actually does and makes the loops hard to compare or edit. I want each loop body to state the repositioning plainly, with every pool ending up in exactly the same state as it does today.

Today each block in this initialization fills a patternNum_N array. It instantiates a prefab, parents the clone to this gameObject, and reads transform.position into a local Vector3. It then assigns the x component from an int local that was just set to 1024, and writes the vector back. For patternNum_1 it repeats this with a second int set to 0 and a second Vector3, assigning z. For patternNum_1 and patternNum_14 it also deactivates the clone. After each loop the last slot holds the source prefab itself. The logic is sound, but every step uses two throwaway locals with numbered names, so fourteen near-identical blocks look different from each other.

The int temporaries add nothing. Assigning the int 1024 or 0 to a float component gives the same value as assigning the literal directly, because the conversion is implicit and exact for these numbers. The numbered Vector3 names exist only to avoid redeclaring a name. Each loop body is its own block, so a single local called position declared inside each body is legal C#. One thing still needs a look: the rest of the method must not declare a position local in an enclosing scope, because C# would reject the nested declaration. I expect none, since the existing code names them position and position0 and up, but I'll confirm it compiles.

In the first loop I'll keep two separate read–modify–write steps, one for x and one for z, reusing the same position variable for the second read. I could fold them into one read and one write, which is tidier. But position here is a world position on a transform that was just parented, and I'd rather not change how many times the setter runs or what gets read back between the writes, even if the difference is probably nil. Reusing the variable keeps the sequence identical while dropping position0.

I'll stay with the read-modify-write pattern rather than building a fresh Vector3 from the other components or calling a helper. Assigning a whole new vector reads the same but restates y and z, which invites mistakes. A shared helper method would be a bigger structural change than this cleanup calls for. The aim is readability with zero behavioural change, so the smallest faithful rewrite is best.

The things that must not move are the ordering inside each loop: instantiate, parent, reposition, then deactivate where present. The SetActive(false) calls stay only on patternNum_1 and patternNum_14. The final-slot assignment of the original prefab and the i = 0 resets between loops stay untouched. No other code should need to change, since only method-local names disappear.

A test, or a quick play-mode check, should pin down the resulting pool state. It should confirm that every clone in each patternNum_N array has world x equal to 1024. It should confirm that clones in patternNum_1 also have z equal to 0 and are inactive, and that clones in patternNum_14 are inactive. It should confirm that every clone is parented to this gameObject, and that the last element of each array is the original prefab reference. These hold today, and they should hold afterwards.